The test harness can only start the site with its stock web.config, so the list paging of personal.aspx is never exercised. It only shows when a list runs past one page, and with the default row limit that needs more people than the test data holds. I want a second shared test site, usable as its own test collection, that runs with LimitRowCount set to 4, which is two people per list page. Then tests can page through the results and check that every person shows up once.

Today Site's constructor finds a free port, then rewrites web.config so the "127.0.0.1,<port>" connection string points at either that port or, for UnreachableSite, another free one. After that it runs start.sh and reads the "Started: " line to get BaseUrl. The only thing a subclass can vary is the unreachable-database flag. There is no way to change any other setting before the program reads its config.

I'll add a protected overridable EditConfig(config As String) As String. It returns the text unchanged by default, and the constructor passes the regex-rewritten text through it before writing the file. I prefer this to a second constructor flag, because flags would keep piling up on Site. SmallPageSite overrides EditConfig and puts an add key="LimitRowCount" value="4" element right after the opening appSettings tag. That relies on web.config containing that exact tag, which I still need to check.

A caveat: EditConfig runs inside the base constructor, so an override must not depend on the derived class's own fields. This one doesn't. A "SmallPages" collection definition gives the new site an ICollectionFixture of its own, so it starts once and stays separate from the "Site" collection.

Tests on it should check that the list shows two people per page. Across pages, all-register searches should list each person once and in order. The all-register listing probably also depends on how clsListPage now merges NAME_LIST_ALL_DATA across ledgers.